Across the link-exchange user controls, string-typed values are wrapped in explicit (string) casts that do nothing. Examples include each site's SiteUrl from _mySiteUrlList and grid column names. The casts clutter the code and hide the real types. Remove them so the code reads plainly, with behaviour unchanged.

In this control, both the batch-dialog handler and the code that fills form.SelectedUrl read _mySiteUrlList[comboBox6.SelectedIndex].SiteUrl through a (string) cast. The value is assigned to a string or to form.SelectedUrl. If SiteUrl is already declared as string, which the companion cleanup in the sibling control suggests for similar members, the cast is a no-op. Dropping it changes no behaviour. The empty-length check still stops the method with a tip, and the bounds check still falls back to String.Empty. I only take the cast away and leave the surrounding logic alone.

I still need to confirm that SiteUrl's declared type really is string. If it were object, removing the cast would break the build, and I could not just silence that error. A successful compile is the real test here. A manual check that both dialogs still receive the selected URL would round it out. The other controls get the same treatment for Name, ExchangeID, MyUrl and string.Concat results.